After the last enemy camp is cleared and its barriers open, the enemy counter and the "Next Wave is coming in" banner might stay on screen while the victory teleport is active. The test suite should catch this, so the end-of-level HUD is known to be clean before the player steps into the victory portal.

The enemy test fights until Kobold clones appear, then until EnemyCamp.IsAllCampPassed(). It checks that the barriers with ID 1 have their BoxCollider2D disabled, and that the victory teleport is active. Then it moves the hero onto the portal and waits for gameVictory. Nothing checks what the HUD shows in that gap. The wave counter and the wave banner are UI text. If a camp keeps announcing waves after the last one, the player sees wrong information, and no test notices.

I want to assert with Play.Shows on "txtNumberEnemy" and on the banner text, the same way the boot test now checks what is on screen. For that, the scene setup has to place txtShow under TextShow and txtNumberEnemy under enemyCount, so visibility follows the parent panels. The banner probably lingers or fades on a timer, so I wait 1.5 seconds with GameHost.Wait first. Otherwise a message that is just disappearing would make the assertion flaky. The test should fail if either element is still visible after the wait.